The pool idle timeout set on SapLogonIniConfiguration is not applied to destinations that come from the SAP Logon configuration. After a file reload, new destinations lose it. Every SAP Logon destination should carry the configured pool idle timeout, just like the other pool defaults.

At this point in the file, the code fills connectionParams with the pool defaults from SapLogonIniConfiguration: PoolSize, PeakConnectionsLimit, ConnectionIdleTimeout, IdleCheckTime and MaxPoolWaitTime. PoolIdleTimeout is missing from that set. The other file has the same gap in GetSystemEntries, which builds systemParams. The doc comment on PoolIdleTimeout even says the value is kept and broadcast but that GetSystemEntries does not copy it into newly loaded destinations, so after a file reload only earlier broadcasts carry it. I am adding the same assignment in both places and fixing that comment.

RfcConfigParameters probably has no constant for the pool idle timeout, so I write the literal key "POOL_IDLE_TIMEOUT", the same key systemParams uses. I still need to check how an unset (null) value is handled, the same way as for the other defaults. A test should set PoolIdleTimeout before Create, load a landscape file, and check that a destination's PoolIdleTimeout is that value. It should run in its own AppDomain because the configuration is a singleton.